Chat IDs for the commons chat (-1), the party chat (-1024) and the "no chat selected" case (-2048) are written as bare numbers all over the chat, social and minigame code. Every place should use one named definition, so the meaning is clear and the values cannot drift apart.

In the Firebase room-chat listener, BellaRenFirebase builds each incoming ChatMessageData with a literal -1 as its chat ID. That is the commons chat, and the same -1 shows up in the bowling strike/spare message, in special and recall messages, and in the Send routing check that forwards commons messages to Firebase. Party chat uses -1024 the same way. If one site gets a wrong literal, commons messages quietly land in the wrong chat or skip the Firebase path, so I want every site to refer to constants on the Chat class. Chat already has IsChatIdCommons, so that class is the natural home for them.

This is a rename only. Each constant must keep the exact value it replaces, so routing, analytics and prefab lookup behave as before. The RECALL payload still formats a literal -1 inside the string, and that probably needs a look, but it is data, not a chat-ID comparison. A test should check that a Firebase-received message reports the commons ID and that IsChatIdCommons accepts it.